The product lookup method that turns matching-product responses into a dictionary of PriceBreakdown entries keyed by ASIN is hard to read and maintain. Its variables have meaningless names (dic, tmp, value, v, pakk, pp), it wraps many expressions in needless parentheses, and it declares locals well before they are used or only to copy a parameter. I want the method cleaned up so its intent is clear to the next person who edits it. Behaviour must not change at all: the same request, the same parsing and unit conversions, and the same returned dictionary.

LookupProducts builds a MarketplaceWebServiceProductsConfig and client. It sends a GetMatchingProductForIdRequest for the given idList, sellerId and authToken. Then it walks each result. For every result that has products, it reads the ASIN and takes the first element of the first product's AttributeSets.Any. It iterates that element's children into a seven-slot string array. It reads title, package dimensions and brand by comparing LocalName against decoded strings. Weight is converted by 0.453592 and the three sides by 2.54. The brand has its last four characters trimmed. The method parses those strings into decimals on a PriceBreakdown and adds it to a dictionary unless the ASIN is already present.

The problem is readability, not correctness. The names tell a reader nothing. "dic" is the result set, "tmp" holds the parsed values, "value" is the attribute set element, "v" is one attribute, and "pakk"/"pp" are a package dimension and its name. Almost every right-hand side sits in redundant parentheses, such as StringDecoder.Decode calls, tmp[0], asin and idList.Id[i]. Some declarations do nothing useful. mySellerID only mirrors the sellerId parameter. response is declared as null and assigned later. item is declared above the loop but only built after it. The explicit cast of AttributeSets.Any to List<object> also looks unnecessary. I would confirm the property's declared type, but since the cast compiles as a no-op on the list, the property is probably already typed as List<object>.

I'll keep this a pure rename-and-tidy pass. I'll rename dic to products, tmp to values, value to attributeSet, v to attribute, pakk to dimension and pp to dimensionName. I'll drop mySellerID and pass sellerId straight through, and declare response where the client call assigns it. Item moves to the point where the PriceBreakdown is constructed. I'll strip the parentheses around single expressions but keep them where they matter, namely the multiplications before ToString. I considered pulling the attribute parsing into a helper or replacing the magic indices with named fields. That would go beyond a readability pass and touch more than this method, so I'll leave the structure, the seven-element array and the index meanings as they are. The encoded literals passed to StringDecoder.Decode stay exactly as written. Only the parentheses around the calls go.

Edge cases hold because the logic does not move. A result with null Products is still skipped. The asin variable is still declared once outside the loop and overwritten per matching result. The Math.Max guard on brand trimming stays. The IsNullOrEmpty and IsDecimal checks still decide whether each decimal is set. Duplicate ASINs still keep the first entry. The parse calls and casts can still throw just as before. I am deliberately not changing error handling in this pass. The Japanese comments marking the title, package and brand branches stay.

Nothing else needs to change. The method signature, the return type and IsDecimal are untouched, and the renamed variables are all locals, so callers are unaffected.

A test should pin down that the output is identical. Given a canned response with one result holding a product with title, package dimensions and brand, the dictionary should have one entry keyed by the ASIN. Its weight should be the pound value times 0.453592 and its sides the inch values times 2.54. The brand should be missing its last four characters, and jan should equal the matching id. A second case should cover a result with null Products, which adds nothing, and a third should cover a repeated ASIN, which keeps only the first item. Since the client is constructed inside the method, such a test probably needs a seam around the client call.